Players get the video-ad reward as soon as the ad starts playing, even if they skip or close it early. The reward should be granted only when the video has been watched to its end. Otherwise the rewarded-video offer can be exploited for free money.

Right now the video button hides the game-over form, shows the video-reward form, calls Vungle.playAd, and then immediately calls ShowReward on the next line. Nothing waits for the ad, and the comment there admits it. So the money is credited whether or not the player sits through the video. The cause is that the reward is tied to starting playback rather than to the ad's outcome.

I'll subscribe to Vungle.onAdFinishedEvent in the same setup method where Vungle.init runs, and unsubscribe in OnDestroy so a destroyed component doesn't get called. The handler calls ShowReward only when args.IsCompletedView is true. An ad that is skipped or closed early then grants nothing. Moving the reward out of the button path is the point, so that ShowReward call goes away. The test setup should let the fake Vungle report completion or not. A test should check that tapping the video button with an incomplete view leaves the saved PREF_MONEY unchanged, and that a completed view still pays out.